The generated protobuf read methods in the DorneLix table serializers give their repeated-field loops different names for the same value. The local that holds the current field number for the TryReadFieldHeader loop is called `num` in some places, `tmp8`, `tmp519` or `field14` in others. This makes the repeated-field pattern harder to recognise and to review across the many record readers. I want that value to have one clear, descriptive name everywhere. Reading behaviour must not change.

Each repeated field is read the same way in these readers. After ReadFieldHeader has consumed the first header, the code saves source.FieldNumber (or reader.FieldNumber) into a local. A do-while then reads one element, with StartSubItem/EndSubItem for nested records or ReadInt32 for packed-less ints, and adds it to the list. The loop repeats while TryReadFieldHeader accepts another header with that saved number. In this file the local is `num` in the ActivityChargeConfig, ActivityChargeConfigStruct.Award and ActivityDrawConfig readers. Elsewhere it is `tmp8`, `tmp519`, `field14`, `field60` and more. These names do not say what the value is. The comments around these loops already describe it as "the field number".

I'll rename the local to `fieldNumber` at the point where it is declared and in the TryReadFieldHeader call, and do the same in every serializer that uses this pattern. A plain rename has no effect on behaviour, so the loop logic and the comments stay as they are. One thing to check is clashes. Each declaration sits inside its own case block or braced scope, so several `fieldNumber` locals in one method should not conflict. Still, I need to confirm that no enclosing scope already declares a `fieldNumber`. C# rejects a name that shadows an outer local. Some readers have their case body without braces, and a case label does not start a new scope. I need to look at those especially.

A test should keep the existing behaviour fixed. Adjacent entries with the same field number are read in one pass. A different field number afterwards, such as 36 after a run of 35, is left for the outer switch. A later entry that is not adjacent appends to the same list. The project simply needing to compile is the main check for this rename.